Starting a log run on an existing log file gives the wrong status. Choosing to overwrite it reports FileExists, and choosing to always create a new file reports OK. It should be the other way round, so users can overwrite or append without a false conflict and are warned when a new file would collide.

InitializeFile checks whether the file already exists. If it does and the status is not ReadOnly, it sets _status to OK for every LogFileAccessMode except Overwrite, which gets FileExists. This is backwards. Overwriting and appending both expect the file to be there, so neither is a conflict. Only AlwaysCreateNew promises a fresh file, so only that mode should report FileExists. The mapping probably got inverted when the parameter moved from a bool to the enum. The derived class's override still takes bool overwrite, so its signature and its call to base need to change to pass logFileAccessMode.

I'll keep the single comparison and test against AlwaysCreateNew, not list Overwrite and append explicitly. That way any other mode counts as a write into an existing file and gives OK, which matches the intent. I'll also rewrite the comment above the check, which describes the old mapping. The other paths stay as they are: a ReadOnly status is left untouched, and a missing file keeps whatever status SetFileName set. Tests should cover each mode against an existing writable file (FileExists only for AlwaysCreateNew), an existing file while ReadOnly, and a file that does not exist.